The jump game's obstacle tests no longer match how obstacles are meant to behave. An obstacle should only end a run when the player lands off-centre towards it. A player landing centred on a pile should clear it. Two paths also go untested. After an obstacle hit, a revival must put the player back where they clear the obstacle, so the run does not end again at once. When no revival is left, the result screen must show that run's score and keep it as the record.

The current obstacle test drops an obstacle at the left or right spawn point of pile 1 and simply waits for GAMEOVER. That only works because the obstacle sits close enough to the centre to catch a player who lands in the middle. In the scene setup, the spawn points move out to ±0.35, so an obstacle spans 0.275 to 0.425 from the pile's centre. A centred player of radius 0.25 now misses it. To reach the obstacle, the test has to push the player sideways first.

I'll add a small helper that presses the mouse, drags 20 px a frame in the chosen direction until the player is at least 0.2 to that side, and then releases. At 0.2 plus the 0.25 radius the player's edge passes 0.275, so it overlaps the obstacle. The loop only stops once the position condition holds, so the direction sign has to point toward the obstacle.

With that in place, the theory can go on past the crash. After the revival panel shows, pressing ADRevival should put the player exactly at pile 1's spawnPoint, which is centred and so clear of the obstacle. The obstacle sound should have played once, not twice, and GamePanel should be active. A tap should then carry the score on to 3.

A second test covers running out of revivals. It sets HistroyRecord to 1 before Play and RevivalNumber to 0 after it, since Play probably resets revivals. It places obstacle 1 on pile 2's left, waits for score 6, and then steers left. It should see ResultPanel, a record of 6 and NowScore reading "6".